Code across the solution uses refresh-mode and `ResultState` member names that the shared `Common.Data` enums do not define, so the build fails. Those names must exist with sensible meanings: success, cancel and error synonyms must equal the existing results, and refresh modes must indicate whether a request is sent.

Today `ResultState` has only `Ok`, `Cancelled` and `Error`. The refresh enum stops at `ForceServer = 5`. Callers, such as code testing `Success`, `Cancelled` and `Error` on an async result, use many other spellings. I'll make the synonyms aliases (`Success = Ok`, `Failed = Error`, and so on) rather than separate members, so any comparison behaves exactly like the original value. A side effect is that `ToString` on an aliased value can return any of its names. A `switch` holding both `Ok` and `Success` also won't compile, so those spots still need a look. The new states (`Pending` through `NeedProcess`) follow `CsError = Error` implicitly, so they take 3 to 6 and don't collide.

For refresh modes, I'll put no-request modes at 10 and up, and request-sending modes at `Normal = 20` and up. Callers can then decide with a single `>= Normal` check, and the gaps stay clear of the existing values up to 5. A test should pin down that the aliases are equal to their targets, that the new states are distinct, and that every sending mode is at or above `Normal` while `CsNoRefresh` and `Sort_Search_FromDataCollection` are below it.